The row-to-column conversion fills the wrong things in some cases. A formula in the source column is copied as its formula text, not the value the user sees. A date is copied as a bare number, not as a date. Setting the sheet index to -1, which should mean every sheet, does not process all sheets. The filled column should match what Excel displays, in every chosen sheet, so the output can be used without fixing it by hand.

Today the task calls `book.GetSheetAt(param.SheetIndex)` and walks only that one sheet. With `SheetIndex = -1`, that lookup cannot stand for "all sheets". I'll pick the sheets through a shared chooser and flatten their rows, so the rule loop stays the same.

For the value, the code already takes the cached result type for formula cells. The string fallback, though, is `source.ToString()`, which for a formula cell gives the formula text, not the result. I'll use the cell-text helper that the rule-text and data-match readers are also moving to, so all three read a cell the same way. A numeric date cell gets its number copied, but the fill cell never gets the date format. So when the source is date-formatted, I'll copy the source cell style onto the fill cell.

The test should cover both problems on a workbook with two identical sheets, S1 and S2, and `SheetIndex = -1`. Column B holds `=A1&"缺考"` and a date. The query rule matches rows whose A is not empty, and the fill goes to C. In every output sheet, C1 must read "孙八缺考" as a string and C2 must be date-formatted. To build that input, the shared `SaveSheets` helper has to learn to write "=..." strings as formulas, evaluate them so a cached result exists, and give dates a yyyy-mm-dd style.